When the equipment filter's concept is Operation, the report query joins PV.Third with a domain condition that always holds. As a result, farms (thirds) from other domains can match a plot's FarmId. The join should only pair plots with the farm in their own domain, so the report does not show duplicated or foreign farm rows.

In the Operation branch, the query joins PV.Plot to PV.ActionSupport on DomainId and SupportId. It then joins PV.Third on `PV.Third.DomainId = PV.Third.DomainId AND PV.Plot.FarmId = PV.Third.Id`. The first half compares a column with itself, so it is always true, except probably where DomainId is NULL. That leaves FarmId alone to decide the match. If two domains reuse the same third Id, each plot picks up every domain's farm, which multiplies rows and mixes data across domains. The intent is clearly to tie Third to the plot's domain, the same way Plot is tied to ActionSupport. So I compare against PV.Plot.DomainId.

The same self-comparison typo appears in the spreading-unit selection request, and I fix it there too. The OperationTechnical branch and other joins in this file still need a look for the same pattern. A test should seed two domains that share a third Id and check that each plot comes back with only its own domain's farm.